The Cox regression report builders look up each predictor's label through the data set's `Entries` collection. They need to use the data set's `df` member instead, so that coefficient rows, header cells and title text keep showing the correct variable labels.

In this builder the first cell of each predictor row is a fixed string, then the predictor index, then a separator, then the variable's label. The label is read as `_analysis.DataSet.Entries(_model.XDNum(_currentIndex)).Label`. The same `Entries(...)` lookup appears throughout the Cox reporting code: the eight-cell row variant, the `ReportBuilder19` and `ReportBuilder23` rows, the fitted-equation titles, the header labels that are replaced when longer than 10 characters, and the loop over `NumXs` that reads `.Term`. The data set's variable descriptors are probably meant to be reached through `df` now. Every one of these sites has to switch together, because fixing only some of them would leave mixed access paths that are hard to follow.

The index mapping through `XDNum` stays as it is, and so does everything else in the row. I am only changing which member is used for the lookup. I still need to confirm that `df` takes the same index base and exposes `Label` and `Term`. A test should render a Cox report with several active predictors and check that each row, header and title carries the expected label.